Several comments point readers to pieces of the DatasetParameterContainer partial class by numbered file names like "DatasetParameterContainer.46.cs". Those pieces now carry descriptive names, so the numbered references lead nowhere. Every such reference should name the file that actually holds the code.

The doc comment on SMR_LineMappingX_ArrayElement_1_1_MenuItemsList says the element access "SMR_LineMappingY_1[k].SMR_LineMappingY_1" lives in DatasetParameterContainer.46.cs. The container's partial files are being given descriptive names, so that numbered name, and others like .56.cs and .19.cs elsewhere, no longer match a real file. The code is unaffected, but anyone following the comment cannot find the referenced piece. The fix is to swap each numbered name for the file that now holds that code. Here that is DatasetParameterContainer.ResetDevice.cs. I will touch only the file reference and keep the rest of the wording. The X/Y naming in the same comment is unclear and may deserve its own look, separately.

Other comments need the same treatment. One cites devicestates_list, one the parameter-name strings, and more probably exist across the project. A rename map keeps these edits consistent. Nothing here compiles differently. A useful check would be a search confirming that every "DatasetParameterContainer.<name>.cs" mentioned in a comment matches an existing file, and that no purely numeric names remain.